The power-up controller refers to power-up slots by bare integers: 0 for the scooter, 1 for double coins, 2 for rubber shoes, 3 for the rubber-wire power-up, and 5 for currency. These numbers are scattered through setup, the per-frame timer loop, pickup handling, the editor debug key and the timer reset. Anyone reading the code has to keep that mapping in their head, and a renumbering would silently break it. Please make these call sites name the power-up they mean. Also clean up the misspelled field names, the unclear parameter name and the empty leftover check, without changing any behaviour.

Today `PowerupsMainControllerCS` indexes `bPowerupStatus`, `fPowerupStartTime`, `fPowerupTotalDuration` and `powerupList` with literal integers. `Update` checks slots `(int)0` through `(int)3` one by one. For each slot it drives a HUD meter, and it calls `deactivatePowerup` once the elapsed time reaches that slot's total duration. `collectedPowerup` treats index 5 as currency. `setPowerUpTimer` resets slots 0–3 from PlayerPrefs. The editor H key and the rubber-shoes trigger call `activatePowerUp` with 3 and 2. The only things tying these numbers to meaning are comments, such as one saying the list order must match the enum slots. So the `PowerUps` enum already exists and already encodes this ordering, but the code does not use it.

My fix is to cast the enum members at every site: `(int)PowerUps.Scooter`, `Two_x`, `Rubber_Shoes`, `Wire_Into_RubberWire` and `Currency`. I would rather not change the method signatures to take `PowerUps` directly. `collectedPowerup(int)` and the others are probably called from other scripts with ints. Changing their types would spread the change beyond this file, and I want this to stay a local readability change. Keeping the int arrays and casting at the point of use leaves the public surface alone.

The key assumption is that the enum values really are Scooter 0, Two_x 1, Rubber_Shoes 2, Wire_Into_RubberWire 3 and Currency 5. The existing comment states the first four, and the old currency comment says index 5 is Currency. Still, I should open the enum definition and confirm each value before trusting the casts. If any member differs, this turns into a behaviour change. That would show up as wrong HUD meters from the `powerupList.Insert` calls, or as coins not counting. For the inserts, casting enum values that equal 0–3 in order keeps the insert positions sequential, so the list stays valid.

While I'm in the file I'll fix some names. `hPathcesRandomizerCS` becomes `hPatchesRandomizerCS`, and `hSoundManagerCS` becomes `hSoundControllerCS` to match its `SoundController` type. Both are private, so only references within this file need updating. The randomizer one is used in `Start` and in `shieldOrWireintoRubber`. The sound field: I should check whether anything in the file assigns or reads it, since pickup sound already goes through `SoundController.Instance`. `TWOXPowerUpActive`'s parameter `cUPPP` becomes `iMultiplier`, which is harmless because C# callers pass it positionally. I'll also delete the empty `if(hInGameScriptCS.isCustomMenuEnabled()){}` at the top of `activatePowerUp`. It has no body, but removing it also drops that call. I should check that `isCustomMenuEnabled` has no side effects before treating the removal as behaviour-neutral. I'll trim the currency comment too, since the enum name now says what the old comment said.

I'm deliberately leaving alone the oddities this change is not about. One is the `for` loop in `Update`, which repeats the same four checks `iPowerupCount` times. Another is the `true` always passed to `activeAnimationOfElectricWire_Electrician`, which a comment already documents. A third is the `CurrancyCounterMultiply` spelling, which may be referenced elsewhere.

To check this, the game needs to behave exactly as before. Each of the four power-ups should activate with its own meter at the front, its timer should come from its PlayerPrefs upgrade index, and it should deactivate at its duration. A coin pickup should add `CurrancyCounterMultiply` units and play the peanut sound, and add 2 while Two_x is on. The editor H key should still start the rubber-wire power-up. A small edit-mode assertion on the enum's integer values would pin the mapping this code now depends on.